The Leben service code no longer builds against the current shared libraries. In this file, the configuration guard throws a BT_Exception built from message-kind and message identifiers that do not fit a missing service configuration. It also calls helper.check with a single argument, which no longer matches the helper's signature. The file should compile again. A missing ServiceConfig should raise a proper error with a clear message code. The screen-output check must keep behaving exactly as it does now.

When the passed configuration cannot be cast to ServiceConfig, the code throws a BT_Exception. It builds the message through BT_MeldungsFactory with BT_ST_Meldungsart.MV_Getter and BT_ST_Meldung.BT. Neither value describes a missing configuration, and they probably no longer line up with the current enums. I am switching to Meldungsart.Fehler and Meldung.KonfigurationKeoenneNichtGelesenWerden and keeping the "Fehler: ServiceKonfiguration nicht gefunden." text as it is. Callers that show or log the message still get the same wording, now with a correct category.

Both helper.check call sites in the tab loop pass only errFInfo. The helper now takes a second parameter, so the calls stop compiling. I pass null for it rather than building a context value here, because these paths have nothing meaningful to offer. The existing flow should stay as it is. The first call sits inside a try/catch where an exception counts as a negative result. The second only runs when canContinue is already true, and bout is set only if the check passes. I still need to confirm that check treats a null second argument as "no extra context" and does not throw. Otherwise the catch would quietly hide every tab's output. I am also dropping the now unused using for SYRIVO.Net.Service.Helper.

The surrounding files change alongside this one: renamed enum flags and members, added casts, dynamic locals, and trimmed usings. A test should check three things. A non-ServiceConfig configuration raises the exception with the new message identifiers. A tab whose check passes still gets its output. A check that throws still leaves the tab without output.